The Konica Minolta CM-25d spectro driver uses vague local and parameter names such as `num`, `val`, `dictionary`, `spectrum1`/`spectrum2` and the misspelled `numVieldPoints`. In several places the same word `num` means different things: a target number on the device, or an observer/illuminant slot. That makes the download-standards and tolerance code hard to follow and easy to misuse. Please rename these so each name says what the value is, whether a percent or fraction, a target number, an observer angle, or SCI versus SCE data. The driver's behaviour must not change at all.

The driver passes several different kinds of integer around under one name. In the loop over `numGroup`, `num` is a target number on the device. It is used to skip target 0, to call `cmSdk.GetTargetDataPack`, as a key into the per-folder name dictionary, and as the zero-padded fallback sample name. It then flows into `SetSampleBoFromTargetDataPack` and both `AddDownloadLimits` overloads, ending in `cmSdk.GetToleranceForTarget`. `GetIlluminantObserver(int num)` also takes a `num`, but there it feeds `cmSdk.GetObserverAndIlluminant`. It is probably the same 0/1 slot that the tolerance overload calls `numObsIll`. A reader who sees `num` in both places could easily assume they are the same quantity. That is the core of the problem. Nothing is computed wrongly, but the names invite mistakes.

For each name I pick the meaning the surrounding code and comments already state. The target loop and everything downstream get `targetNumber`. `GetIlluminantObserver` gets `numObsIll`, to match the existing parameter in the inner `AddDownloadLimits`, so the two ends of the observer/illuminant index read alike. `GetNameWithNumIndex` keeps its name, and its parameter becomes `numIndex` to echo it. The two `foreach (var val ...)` loops have comments saying one converts device percent to fractions and the other converts fractions back to percent. So they become `percentValue` and `fractionValue`, and the name now carries the unit the comment describes. The dictionary pulled out of `lastDownloadedStandardsNumName` maps target numbers to names, so `targetNamesByNumber` fits. I use it in both places it is fetched: the clear before a re-download and the add after each target.

`numVieldPoints` is misspelled, and it also misleads. The value is 2 or 10, set from `Observer.DEG2` and `Observer.DEG10`, so it is the observer angle in degrees, not a count of points. `observerDegrees` says that. The `> 0` check and the constructor call to `IlluminantObserverImpl` keep the same logic. In the SPIN/SPEX branch, `spectrum1` and `spectrum2` become `sciOnlySpectrum` and `sceOnlySpectrum`. They are stored under `DATA_SPEC_SCI` and `DATA_SPEC_SCE` respectively, and `meas_scie` is set to the single condition in each case.

I am not changing any method names, signatures beyond parameter names, or control flow. Renaming methods such as `AddDownloadLimits` or `GetNameWithNumIndex` would widen the change for no clear gain. Parameter renames on private methods are invisible to callers that pass arguments positionally. I still need to check that no caller uses named arguments like `num:`, since that would break the build. The methods are private, so any such caller would have to be in this same file.

For edge cases, the behaviour around target 0, the "D4" fallback name, and the duplicate-key throw from `Add` stay as they are. Only the identifiers move. I need to be sure the new local names do not shadow anything in scope. `targetNamesByNumber` is declared as an `out var` in two separate methods, so there is no clash. I should confirm that no field or outer local is already called `targetNumber` or `observerDegrees`. Continuation-line indentation after the longer names should stay readable, though the compiler does not care.

Since this is pure renaming, the existing tests should pass unchanged. They are worth running to pin that down. They should cover downloading standards with the SCI and SCE conditions, the unnamed-standard fallback name, the percent/fraction scaling round trip, and observer mapping to 2 or 10 degrees. If coverage of `GetIlluminantObserver` is thin, a small test for the DEG2 and DEG10 cases would guard this area for future edits.